The step's request method is hard to read. It casts collections that are already strongly typed back to a non-generic form and then casts them again. It compares Guids by turning both into strings. It keeps a local variable that is never used, has a misspelled local name, and wraps casts in extra parentheses. The same noise turns up in the workflow, cookie, stage and validator code. I'd like this code cleaned up so it reads plainly and mismatched types fail at compile time. Behaviour must not change: the request bodies, the logged header and value strings, and the timing reports all stay exactly as they are.

Today the step builds its log strings by taking Encabezados and Valores, casting them to IEnumerable, and then calling Cast to get KeyValuePair<string, string> or HTMLValueCollection back. The form body goes through the same round trip inside a query expression. IdHelper starts as new Guid(), which is the all-zero value. After the request, and in both catch blocks, the code checks whether a client was obtained by comparing IdHelper.ToString() with new Guid().ToString(). In the POST branch, Cantidad is set from Datos.Count and never read. The form content local is named COntenido.

None of this is a bug. It is leftover ceremony. The double cast throws away the static type, so an element of the wrong type only fails at runtime with an InvalidCastException. The string comparison of Guids allocates two strings per check to answer a question that Guid equality answers directly. I want the code to say what it means: enumerate the typed collection, and compare against Guid.Empty.

There is one real precondition. Dropping the casts only compiles if CalcularEncabezados returns a generic sequence of KeyValuePair<string, string> and Valores is a generic sequence of HTMLValueCollection. If either were a non-generic collection, Cast would be doing real work. The compiler will tell me, but I should confirm those declarations before I start. Where they are typed, the elements are already of the target type, so removing Cast changes nothing at runtime. Guid.Empty is the same value as new Guid(), and string equality of two Guids' default formatting holds exactly when the Guids are equal. So swapping to IdHelper != Guid.Empty keeps the reporting rule the same: timing goes to ReportarEjecicionWebClient only when ExponerCliente produced a non-empty key. I will also update the comment next to IdHelper so it describes Guid.Empty instead of new Guid().

Removing Cantidad is safe only if reading Datos.Count has no side effect. The foreach over Datos yields KeyValuePair<string, HTMLResponseHelper.HTMLResponseValue>, so Datos is probably a dictionary, where Count is a plain property. I'll check the return type of CalcularRespuesta to be sure. Dropping the parentheses around (int)Response.StatusCode and renaming COntenido to Contenido are cosmetic. The rename must cover both the declaration and the assignment to requestMessage.Content. That assignment still has to come before LlenarEncabezados, because a Content-Type header lands on the content's headers. The comment saying the logged Values filter must mirror the form-body filter still applies. Both expressions lose their casts in the same way, so they stay in step.

The same pattern sits in the surrounding classes, and I'll clean it up there too so the project is consistent. That covers the Cast calls on CreditosUsados, Stages.Values, StagesConfiguration, Relaciones, Pasos, Uniones, Definicion, the cookie dictionary and the string array from Split. It also covers the no-op Select(S => S) calls, the "x != null ? x : null" assignments into the step DataRow, and the unused Datos2 dictionary. I'll use a discard for the TryRemove out parameter and inline the HayCoincidencias temporaries in the validators. Each of these needs the same typed-collection check as above.

Tests should pin down behaviour that must not move. The logged Headers string should be "key:value" pairs joined by ';'. The logged Values string should include optional entries only when their resolved text is non-empty, and always include required ones. A Variable value missing from Parametros should still raise KeyNotFoundException through the general catch. Timing should be reported on success, on HttpRequestException and on other exceptions only when IdHelper is not Guid.Empty, and never when no client was obtained.